The leaderboard can get stuck. When fetching a board fails, because of a network error or a reply that cannot be parsed, the busy state never clears, so the UI waits forever. Malformed entries can also throw exceptions that the parsers do not catch. Separately, clearing the cache leaves some per-level boards behind, so reopening the leaderboard shows stale data instead of fetching fresh results.

The fetch coroutine fires "onFree" only on its success path. If the request has an error, it takes the else branch and hits `yield break`. If `LeaderBoard.parse` throws a UnityException, the catch logs it and also breaks. In both cases nothing tells listeners the board is free again, and the existing comment admits this. I'll fire "onFree" on the eventbus right before each early `yield break`. That keeps the exit explicit and avoids restructuring the coroutine around a finally block. The leader and board parsers catch only UnityException. A missing field, or a null from `GetField`, most likely raises a NullReferenceException or an invalid cast, and that is not a UnityException, so it escapes. Catching System.Exception there logs it and returns a partial object. The coroutine's own catch stays as UnityException.

The cache-clearing method nulls `alltimeleaderboard` and `todayleaderboard` but leaves the `allboardsalltime` and `allboardstoday` collections filled. Those need to be cleared too. Tests should check that a failed fetch frees the UI, and that reopening after a clear issues a new request.